AI cars following a target often arrive too fast to make the turn through it. They overshoot, run wide and miss corners, because their speed only drops with the heading angle to the target. Their speed should be capped by how tight the arc to the target is, so they can actually turn through it and stay on the route.

Right now desiredSpeed starts from car.MaxSpeed times speedMultiplier. It is then lerped toward cautiousSpeedFactor by the ratio of the heading angle to cautiousMaxAngle, and stopWhenTargetReached can cap it further. Angle alone says nothing about distance. A target 10° off but very close needs a much tighter turn than one 10° off far away, yet both get the same slowdown. I want to bound speed by the circle through the target. For a target at local offset (x, z), that circle's radius is (x²+z²)/(2|x|). At a fixed yaw rate, the allowed speed is that rate times the radius. I'll use a constant turn rate of 1.4 rad/s, kept next to the other tuning constants.

Edge cases: when |x| is tiny the radius blows up, so I skip the cap below 0.01. I also floor the cap at 3 so a target sitting close beside the car doesn't stall it. When lockSteering is set the car can't turn, so the cap is pointless and I skip it there too. A test should have a car approach a tight corner and check that it slows enough to stay on the route, while a straight run stays near full speed.